Two RoundTests cases describe the game wrongly. The slope test's name and comment say the bunny meets the slope near its foot. The touch point, though, is measured 0.25 along the slope from its upper left corner. The round-end test checks that the player is no longer controllable, where it should check that the first death past 2 points shows the continue offer. Both tests should state what actually happens.

The slope test builds its touch point from Mountain.GetCornerOfPlatform with PlatformCorner.UpperLeft, plus 0.25 along the corrected segment angle. So the bunny's lower right corner (0.75, -0.82) lands near the slope's upper left corner, not 0.25 up from its foot. The name NearASlopesFootTheBunnyRebounds… and the comment misdescribe the scenario, and anyone reading a failure would look at the wrong end of the slope. I am renaming the test to refer to the upper corner and correcting the comment. The arithmetic and the later assertions stay as they are, because the behaviour under test, a rebound with negative x velocity while JUMPING, is unchanged.

In the round-end test, asserting Player.isControllable is false after the extra 0.2 seconds shows only that control was lost. It would still pass if the round went straight to game over with no continue offer. The comment already says the first death past 2 points offers to continue, so the assertion should check that InGame.continuePopup is active in the hierarchy. The next step clicks CancelContinueButton anyway, which needs that popup to be visible. The earlier check that the player is still controllable after 0.9 seconds stays. Whether continuePopup is reachable from this test class through InGame probably needs a look in the test base.